When the ad controller object is deactivated and then reactivated, the AdMob ad handler ends up reacting to one interstitial dismissal more than once. Closing an interstitial should notify the handler and the asking object exactly once, however many times the object is toggled.

The handler attaches its methods to the static AdmobAdAgent events in its enable path (the hunk ends with the += for OnDismissScreenInterstitial). Nothing detaches them. Those events are static, so they outlive the component's active state. Every time the GameObject goes inactive and active again, another set of delegates piles up. One dismissal then calls OnDismissScreenFull twice, and OnReceiveBanner, OnReceiveFull and the failure callbacks also fire twice.

The cleanest fix is an OnDisable that removes exactly what the enable path adds. That covers all five events: banner receive and fail, interstitial receive and fail, and dismiss. Unsubscribing in OnDestroy would not help, because toggling never destroys the object. Removing a handler that was never added is harmless, so an early disable is fine. The test should deactivate and reactivate the ADCP object before showing an interstitial. It should then assert that "Ad_Admob OnDismissScreenFull" is logged exactly once and that the asker hears "closed" only once.